The product detail page test only checks the HTTP-level behaviour: redirects, status codes and view-count increments. Nothing verifies that the detail action hands its view the right data. A test should confirm that requesting the "Cà rốt" product yields a view model carrying that product and its category, "Rau củ", so that mismatched or missing category data is caught.

The existing test drives the shop through an HTTP client. It checks that viewing a product bumps ViewCount, that an unknown slug redirects to /404.html, and that /404.html itself returns OK. None of that inspects what ProductController.Detail puts into its ProductDetailView, so a wrong ProductCategory could render without any assertion failing. Parsing the HTML for the category name would be brittle. I would rather call the action directly, cast the result to a ViewResult, and read its Model.

I plan to build the controller with ActivatorUtilities.CreateInstance inside the fixture's _app.Use callback, so that its constructor dependencies come from the test service provider. That needs the Microsoft.Extensions.DependencyInjection and Microsoft.AspNetCore.Mvc usings. I look up the seeded "Cà rốt" product by name through a fresh EvteDexAppDbContext and pass its Id to Detail. Then I assert the product name and the category name together as a tuple, which pins the pairing between product and category. This relies on the seed data containing that product under "Rau củ"; I should confirm that. Detail probably also increments ViewCount, but that happens after the existing count assertion.